The test comments across the game's test suites open with tracker references such as "Job 38/40/48:", "Job 51, refused:" or "Issue 23:". Nobody reading the tests can look those numbers up, and they say nothing about what a test checks. They also go stale and can mislead when two tests share a number for unrelated behaviour. The wanted result is that every test comment starts straight with the behaviour it describes. Where a prefix also told two related tests apart, the comment should keep a short plain-words label instead, such as "Revive refused" or "PK rank". Test code and behaviour stay as they are.

Today each test method in RunTests has a comment above it that starts with a reference like "Job 39:", "Job 41:" or "Job 38/40/48:", followed by a sentence about the behaviour. Examples are the start button setting the hero running, swipes changing lane, and fruit adding 10 each to the show score. The same pattern runs through InRunTests, PKTests, ShopTests and SignInTests, and some of those use "Issue 23:" or "Issue 26:". The numbers point to nothing anyone reading the code can follow. In at least one case the same label covers unrelated tests: "Issue 23" heads both the settlement-with-a-box test and the growth-group test in SignInTests.

The fix is to drop the prefix and let each comment begin with its sentence, with the first word capitalised. The prose after the prefix already says what the test asserts, so nothing is lost. I'm not going to turn the references into named regions or Fact display names. That would change test metadata and probably test output, and the aim is only to clean up the comments. Leaving a neutral ordinal like "Test 1" would just bring back the same lookup problem.

The edge case is where the prefix also carried meaning. "Job 51, refused:" ties the gem-refusal test to the revive test above it, and "Job 54, rank:" ties the rank window to the PK contest test. In those places I keep a short label in words, "Revive refused:" and "PK rank:", so the link between the two tests stays readable without the number. Others, such as "Job 14, the province rule:" and "Job 14, the MVC bags:", already name their subject once the number goes, so they simply become "The province rule" and "The MVC bags". Every hunk whose comment has a continuation line has to keep it intact. The second comment lines, like "the HUD, which shows the level multiplier…" and "the lane stops at the road's edge", stay as they are.

The change touches several test files beyond RunTests: InRunTests, PKTests, ShopTests and SignInTests, plus probably a few more with the same style. I'll search the test tree for the "// Job " and "// Issue " patterns so none is missed. Other documentation that might still use those numbers still needs a look.

No test needs adding. These are comment-only edits, so the suite should build and pass exactly as before, with the same Fact methods and the same assertions. The check is that every test still compiles and the count of discovered tests is unchanged. A search for the old prefixes afterwards should come back empty.